In the method-data save handler, the result of saving the checked entries is held in a local called `flag`, which says nothing about its meaning. Readers have to decode the LINQ chain to learn it. The name should say that it means at least one entry saved, with no change in behaviour.

The handler filters `methodDatas` to the checked entries (`IsGx()`). For each one it calls `SaveMethodDataPreview` when the entry is a `MethodDataQdPreview` or `MethodDataDePreview`, and `SaveMethodDataInstance` otherwise. It materialises the results with `ToList()` and then takes `Any(r => r)`. The result lands in `flag`, the list is pruned in place of unchecked entries, and `flag` is returned. The name hides that the value is true when any save succeeded. I'm renaming it to `anySaved`, which matches similar renames in the rule and template code, such as `ruleExists` and `newNumber`.

This is purely a rename. `ToList()` has to stay before `Any()`, or the short-circuit would skip saves after the first success, as the existing comment says. The `RemoveAll` ordering after the saves also stays. No tests need to change. An existing test, if there is one, should still pin down that every checked entry is saved even when an early one succeeds, and that the return value is true if any save returned true.